The oscilloscope control misbehaves in three places. Computing the Y range throws when any curve has no points yet. Replacing the markers leaves the old ones on the graph, and the old marker object still fires delta-changed events. In the multi-Y views, the maximums set for the third and fourth curves' axes never take effect. As a result, those curves are scaled to the wrong range. I want empty curves to be skipped during range calculation and old markers fully removed before new ones appear. I also want each extra curve's axis maximum applied to the axis that curve is plotted on.

The min/max scan over the curves builds a list of Y values for each curve and then calls Min() on it. LINQ's Min() throws on an empty sequence, so a curve with no data yet, which is normal right after setup or a clear, breaks the whole range computation. The simplest fix is to continue past an empty list before touching Min or Max. That leaves min and max unchanged for that curve, which is the right meaning for "no data".

In the marker setter's else branch, the comment says the new markers take the place of the old ones without clearing them first. In practice the old Markers object keeps whatever it drew on the pane, and it stays subscribed through MarkersDeltaChanged to MarkersDeltaChangedHandler. That gives stale lines and duplicate events. Before building the new Markers, I unsubscribe the handler from m_Marker and call its Clear(), guarded by a null check for the first assignment. I also update the comment so it says the old markers are cleared. I still need to confirm that Markers.Clear actually removes its graph objects from the pane.

The multi-Y setups create `new Y2Axis()` for the third and fourth curves and set Scale.Max on them. Those objects are never added to the pane's Y2AxisList, so the scale settings land on orphan axes. Meanwhile myCurve3 and myCurve4 point at whatever axis their YAxisIndex selects. I could append the new axes and reassign the indices. Instead, I read each curve's YAxisIndex and fetch that entry from Y2AxisList, growing the list with new Y2Axis instances until the index exists. This keeps the curves' existing index assignments authoritative. I put this in a small static helper that both setup methods use. I should check where the curves' YAxisIndex is set and whether IsY2Axis is set, so the lookup lands on the intended list.

Tests should pin down three things. A range computation with one empty curve alongside populated curves returns the populated extremes without throwing. Assigning markers twice leaves only the second set on the pane, and the event fires once per change. After the three- and four-curve setups, the Y2 axes at those curves' indices carry the configured maximums of 1.1 times the list maxima.